Building the Outlook ActiveX wrapper classes gives compiler warnings about unused variables. Each empty catch block in the sink setup, sink teardown and OCX attach methods declares an exception variable it never reads. The build output should be free of this noise so that real warnings stand out.

In this wrapper, three methods wrap a call in a try with an empty catch that declares `System.Exception e`. The calls are creating the `ConnectionPointCookie` for `OlkContactPhotoEvents`, calling `cookie.Disconnect()`, and casting `GetOcx()` to `_OlkContactPhoto`. The variable is never used, so the compiler warns that `e` is declared but never used. The fix is to keep the catch type and drop the name: `catch (System.Exception)`. A bare `catch` would be shorter, but it would also catch non-CLS exceptions and blur the intent. A pragma would only hide the warning instead of removing its cause.

Behaviour stays the same. Every exception is still swallowed, and the comments about disposal and event wiring still hold. The same pattern exists in the OlkCheckBox and OlkInfoBar wrappers, where the variable is named `ex` or `e`, so I am fixing all of them together. Other Olk wrappers probably need a look too. There is nothing new to test beyond a clean build with no unused-variable warnings for these catch blocks.